The device edit form misbehaves under Mono. Choosing an entry in a dropdown cell of the grid raises a data error, and the cell stays in edit mode, holding the cursor. Saving a device whose control zone is the zero-zone entry, or which has no zone selected, does not reliably store zone 0. Picking a dropdown entry should store its code, and both of those zone cases should save as zone 0.

When saving, the form sets zone_address_table by unboxing ControlZoneComboBox.SelectedItem as ushort, with a literal 0 as the fallback when nothing is selected. That fallback makes the conditional's type object, so the 0 is boxed as an int, and unboxing it as ushort fails. The zero-zone entry at index 0 also goes through the same unboxing, and it is probably not a ushort. I will test SelectedIndex > 0 instead of null, and use (ushort)0 as the fallback. Index 0 and no selection (-1) then both give zone 0, and only real zone items are unboxed. A test should cover index -1, index 0 and a real zone.

For the grid, Mono parses the displayed text of a combo cell as a number instead of using ValueMember, which raises DataError. Another form already handles this by taking SelectedValue from the editing ComboBox and writing it into the cell. I will add the same handler here and wire dataGridView1.DataError in the designer. I will also call CancelEdit in both handlers, because otherwise the cell stays in edit mode. If SelectedValue is null, nothing changes. A test should check that the cell ends up holding the code rather than the text and is no longer in edit mode.